The email tests create partner records in the contacts table through a helper, but those records are never removed. They stay in the shared test database after the class finishes. Other tests read the full list of partners, so these leftover rows can change what those tests see and make them fail, or pass by accident, depending on run order. Each test in this class should clean up after itself: any partner it creates, along with that partner's CRM sessions, should be gone once the test is done. The existing cleanup of the user's email accounts should stay in place.

Today the constructor deletes the rows in UZIVATELE_Emaily for user 1 before each test, so email accounts are reset up front. NewPartner is a Shared function. It inserts into SYSTEM_Kontakty and returns SCOPE_IDENTITY without remembering it, so nothing ever deletes those partners. Since other lists read all partners, these rows leak across tests and across runs. Partners can also end up with rows in SYSTEM_Kontakty_CRM_Session, which is probably what the email sending code writes. Those rows have to go first, or a foreign key may block deleting the contact.

xUnit creates a new class instance for each test and calls Dispose on it when the class implements IDisposable, so per-test teardown goes there. I'll make NewPartner an instance method that records each new ID in a per-instance list. Dispose will then delete the CRM sessions and the contact for each recorded ID. I'd rather track the exact IDs than delete by a name pattern such as NazevFirmy: names can collide with real data and would depend on every test choosing a safe name. Dispose will also clear the user's emails again so nothing lingers after the last test, while the constructor keeps its cleanup in case an earlier crashed run left rows behind. Each ID goes into one parameterized batch, with the session delete before the contact delete.

Any caller that used NewPartner as a Shared member has to go through the instance now, which inside the test methods should already hold, though it is worth a check. To confirm the cleanup, I'd run a test that makes a partner and then check that SYSTEM_Kontakty and the session table hold nothing for that ID after disposal.